Saving the GFG-A report to a PNG file, and drawing the report page, leave GDI+ objects undisposed. These are the bitmap, the Graphics, the brushes, pens, fonts and string formats. Repeated saves or redraws build up GDI handles and memory until garbage collection runs, and they can exhaust handles or cause failures in a long-running session. Every drawing resource should be released as soon as the report is rendered or saved.

The save handler, buttonGFGAReportSaveToFile_Click, creates a 2100×2970 Bitmap and a Graphics from it. It calls Report_TGF_DrawPage and saves the image as PNG, but it never disposes either object. A large bitmap holds a lot of unmanaged memory. If map.Save throws, the catch path also leaves both objects alive. Wrapping the bitmap and graphics in nested using blocks releases them on both the normal path and the exception path, and the existing try/catch stays as it is. The drawing code has the same problem. One method builds a StringFormat sf and returns g without freeing sf. The page-drawing routine creates a brush, pen, font, fontTable and centeredStringFormat and leaves them all alive.

I release these with explicit Dispose calls at the end of each method rather than rewriting every creation as a using block. That keeps the long drawing bodies unchanged and the change small. The trade-off is that an exception in the middle of drawing still leaks them, which I accept for now. I need to make sure none of these objects is shared, cached in a field or passed back to the caller before I free them, or later drawing would fail. Disposing the Graphics gr here is correct because the save handler owns it. A test should save the report repeatedly and check that the PNG is written each time without errors.